The hand-written interop wrappers no longer compile against the current Il2CppInterop runtime. There, `IL2CPP.il2cpp_runtime_invoke` takes its native exception slot as an `out` argument, not a `ref` argument. Every wrapper that calls it needs to build again: the transform helper, the JSON helper and the save-signature classes. Their behaviour must not change. Each call should still invoke the same native method with the same instance and arguments. A native exception should still come back as a managed exception through `Il2CppException.RaiseExceptionIfNecessary`, so failures are not silently ignored.

Each wrapper declares a pointer-sized exception slot, passes it to `il2cpp_runtime_invoke` with `ref`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. That covers `ChangeParentAndKeepLocalPosition`, the `TransformUtility` and `Json` constructors, and the static generic deserialize call that uses `DeserializeMethod<T>.Pointer`. The interop entry point now declares that parameter as `out`. A `ref` argument does not bind to an `out` parameter, so these call sites fail to compile. The fix is to pass `out exception` at each call and leave everything else as it is.

I am not adding a shim or overload that restores a `ref` form. That would hide a difference from the library for no gain, and the same pattern repeats across `SaveSignatureBase`, `SaveSignatureCustom`, `SaveSignatureISaveData`, `SaveSignatureProtbuf` and other files. Those all have to change the same way, or the project still won't build. This covers constructors, direct calls, calls resolved through `il2cpp_object_get_virtual_method`, and the protected `get_ExtraLength` getter. With `out`, the callee must assign the slot. The existing `= default` initializers become redundant but harmless, so I leave them in place. The `RaiseExceptionIfNecessary` check stays straight after each call. That check is the only place a native failure turns into a managed one, so no call site may lose it during this edit. I should also search the whole project for any remaining `ref` use of this call.

The first check is simply that the solution compiles. Beyond that, a test should make one wrapped native call throw and confirm that a managed exception still surfaces. A normal call, such as constructing `Json` or deserializing through a save signature, should return the same value it did before.